The accessors for the active transaction handle are named `_activeTrxGet` and `_activeTrxSet`. They read like private fields and do not follow the project's method naming. Give them conventional method names everywhere they are used, with no change in behaviour, so the code around payment, pairing and status reporting reads consistently.

The active transaction handle sits in `_activeTrxBits`. A getter reads it with `Interlocked.Read` and casts it to ulong. A setter writes it with `Interlocked.Exchange` after casting to long. The underscore-prefixed, field-like names make these calls look like field access at the call sites, such as the `has_open` guard before changing the connection and the diagnostics dictionary built alongside `WritableDataDir` in this file. I will rename the getter to `ActiveTrx` and the setter to `SetActiveTrx` and keep their bodies exactly as they are, so the atomicity of reads and writes does not change.

A rename of a private method fails to compile anywhere a caller is missed. That means every call site in the partial class files has to move together. This includes the pay flow and its finally cleanup, the pay-cancel void path, handle status, Pairing, and this file. The compiler is the main check. A test only needs to confirm that status still reports `active_trx` and that the `has_open` guard still rejects a connection change while a receipt is open.